When printing sales invoices with report name "T", the invoice screens in the GInvoice area should open the newer multi-copy type picker dialog, which returns the item types and report names per copy, instead of the old one. This file also carries unused type aliases for accounts, companies and vouchers, which should go.

Today, when ReportName is "T", this form creates ABM_6.Forms.Invoice.frmInvoiceMultiType, shows it as a dialog and reads its item and ReportNameInvoice properties into itemType and ReportNameInvoice. Another invoice screen in GInvoice builds the same dialog in a branch where Name is "T". Both need to move to frmInvoiceMultiTypeNew together so the two print paths stay consistent. The caller only uses ShowDialog, item and ReportNameInvoice, so the new form must expose those members with the same types. That is a straight swap rather than a wrapper. I still need to confirm the new form sets both values when the user cancels, because the code reads them right after the dialog closes.

The header holds aliases: AccountMaster, AccountGroup, AccountTable, CompanyMasters, and ReceiptMasters and IssueMasters, which point at the same type. Nearby files are switching to fully qualified names such as ABM6_Account.Account and ABM6_Invoice.Defination.Invoice, probably to avoid ambiguity. I'll drop these aliases, but first I must search this file for any remaining use of them, or the build breaks. A test should check that choosing "T" opens the new dialog and that its item and report-name arrays reach the print routine unchanged.